The HTTP helper leaks the response whenever it returns early on a null body stream, or when reading the body throws. The response is only closed on the success path. Under repeated calls, unclosed responses can exhaust connections. The response should always be released, however the method exits.

Right now the method casts `request.GetResponse()` to `HttpWebResponse` and gets the response stream. If that stream is null, it returns `string.Empty` without ever calling `response.Close()`. The same happens if `new StreamReader(stream, Encoding.UTF8).ReadToEnd()` throws partway through reading the body. Close runs only after a successful read. Each leaked response probably holds its connection until finalization, and that can stall later requests to the same host.

I'll put the stream handling in a try block and close the response in a finally. That covers the null-stream return, the normal return and any exception during the read. A `using` around the response would do the same job, but try/finally keeps the existing `Close()` call and the current structure. Behaviour should stay the same otherwise. `GetResponse()` itself still throws `WebException` outside the try, and the body is still read as UTF-8.

A test should check that the response is closed both when the stream is null and when the read fails.